Interval variable settings validation misses real conflicts. If two entries in the list carry the same IntervalVariableSettingId, for example two newly added settings that have not been saved yet, they are never checked against each other. The same variable can then be added twice, or two variables can both be flagged as the open or close date. Each entry should be checked against every other entry in the list.

Validate loops over the settings and, for each one, looks for another entry that uses the same VariableIdMerged, or that is also flagged CustomEntityOpenDate or CustomEntityCloseDate. The way it excludes the current setting is by requiring s.IntervalVariableSettingId != setting.IntervalVariableSettingId. That works only when ids are unique across the list. Unsaved settings probably share a default id, so two of them comparing equal are treated as "the same setting" and skipped. That is how duplicates get through. The doc comment even says so openly, so that text has to be rewritten to match the new rule.

What I actually mean is "not this exact object". So I'll compare with !ReferenceEquals(s, setting) in all three checks. I considered using loop indices, but the checks are written as Any lambdas over settings, and reference equality fits them without restructuring. One edge case: if the same instance appears twice in the list, it is still compared only as itself and won't be reported. That seems acceptable, because the list is probably built from distinct objects, but it's worth keeping in mind. Tests should cover two new settings with the same id and the same VariableIdMerged (they must throw), two with the same id both marked as the open date (must throw), the same for the close date, and a single valid setting (must pass without a false positive).